In the window for setting transmitter send priority, the up and down arrows swap the highlighted transmitter with its neighbour, but the grid's focus does not follow it. After one click the transmitter I just moved looks highlighted, yet the next click acts on a different row, or two rows look selected. Pressing an arrow several times in a row should keep moving the same transmitter until it reaches the place I want. The order I leave with the arrows is the order that gets saved and used for sending, so this matters.

The move-up and move-down handlers in this form work on the dgvNadajniki grid. They read an index, take the row above (indeks_wyzej) or below (indeks_nizej), and swap the Nadajnik and Aktywuj cell values between the two rows. Then they mark the Nadajnik cell of the target row with Selected = true. That flag only adds the cell to the selection. The grid's current cell stays on the original row. So the row the user picked stays current and selected, and the moved row is selected as well.

The index is probably taken from the grid's current cell or current row. If it is, a second arrow click starts from the old position, which now holds the neighbour the first click swapped in. The user sees one transmitter highlighted and a different one moves. Because both rows look selected, the form also looks like it allows more than one selection, and it does not. What I want is for the current position to follow the transmitter that moved.

Setting dgvNadajniki.CurrentCell to the target row's Nadajnik cell does that in one step. With the grid's usual selection behaviour it also clears the old selection and selects the new cell, and it scrolls the row into view if the list is long. I could instead clear the selection by hand and keep the Selected flag. That would fix the highlight but not the current-cell position, so a handler that reads CurrentRow would still be off by one. Assigning CurrentCell fixes both the highlight and the index the next click reads. Assigning CurrentCell can fail if the current cell is being edited and won't commit. The Aktywuj column is a checkbox, so I should look at whether an edit in progress there matters. The existing bounds checks at the first and last row stay as they are, so a click at an edge still does nothing.

While I'm in this file I'll also drop the RalleRo. prefix from the Module1.GetLangText calls in the constructor and in the transmitter-count label. The class is already inside namespace RalleRo, so nothing changes in behaviour. It just matches how the rest of the code calls Module1.

A test should load a few stub transmitters into Priorytet, select one and press the arrow more than once. It should then check that the same transmitter keeps moving, that exactly one row is current, and that the order read back from the grid, and the saved priority list, matches the order the arrows left. It should also press up on the first row and down on the last and check that the order does not change.